Lorzo's lance strike misbehaves when its ray finds a wall instead of the player. If the wall is on its left, the player still loses a life point and Lorzo moves on to waiting between attacks, even though the player is out of reach. If the wall is on its right, Lorzo never returns to rest. In both cases a player out of reach should keep their health and Lorzo should go back to idle. While the enemy tests are being extended, the Tapla's left-side throw and the Mapli's drop from a ceiling should also be pinned down.

The strike state in IALorzo casts a ray to one side and then the other. In the left-side branch, the code that increments Ataques, calls ClippoxS.RecibirGolpe(1) and moves to EsperarEntreAtaques for 0.7 seconds sits outside the check for whether the hit object is tagged "Clippox". So a wall within reach still costs the player a point of health. In the right-side branch those calls are already inside the tag check, but there is no else. A ray that hits a wall leaves Lorzo in EstadoLanzazo. Only a ray that hits nothing reaches the existing fallback, ChangeState(Idle, 1f).

I'll move the attack bookkeeping inside the "Clippox" check on the left side and give both branches an else that uses the same ChangeState(Idle, 1f) as the no-hit case. That keeps the behaviour the same as when nothing is detected. I'm not adding a separate wall-reaction state, because the idle fallback already expresses "nothing to attack here". The edge case is which branch runs first: the left cast is checked before the right, so a wall on the left blocks the right-side check entirely. The test therefore has to cover both mirrored layouts, with the wall on one side and the player far off on the other.

The Lorzo test is a theory with a wall at -3 and the player at 6, and the mirror of that. It fixes UnityEngine.Random.seed to 3, probably so any randomness in the attack stays the same between runs. It calls Lanzazo, checks for EstadoLanzazo, runs 0.6 seconds, and then expects Vida still at 5 and the state Idle. I'll also add a Tapla test where a touch from the left must throw the player with negative x velocity, mirroring the existing right-side case. A third test puts a Mapli upside down under a floor: it should enter Fall, and after it collides and 2.1 seconds pass it should stay in Falling across further frames. Whether Tapla and Mapli need fixes of their own still needs a look.